The gateway's device manager answers "not supported" to many device requests that SystemMan forwards to it. Deleting a camera or a device, a failover disconnect of a camera, adding, updating or reconfiguring a device, an RTSP reconnection event, and recorder configuration initialize or import all fail today. Clients that manage cameras and recorders through the gateway therefore cannot keep it in step. Each of these requests should be carried out and answered with a real result code, on the input it came in by. Unknown sub-commands should still be refused as unsupported.

Today the request switch in DeviceMan covers camera connect and disconnect, media open, close and control, PTZ, preset lists, recording, recorder searches and session logout. Everything else falls to the default branch, which sets RES_CODE.NOT_SUPPORT. DELETE_OBJECT, DEVICE_DELETE, CAMERA_REQUEST, UPDATE_OBJECT, CONFIG_INITIALIZE and CONFIG_IMPORT all end there. So does the RTSP reconnection event, which reaches the manager as a request type built from REQ_TYPE.EVT shifted left by 6 and OR'd with SUB_EVENT_TYPE.RTSP_RECONNECTION. Nothing fails loudly; the gateway just never acts on these requests.

I am adding these cases to the same switch rather than building a separate dispatcher, so that every answer still goes through OnResponse and the sink of the input the request came by. The sub-command decides the action. For DELETE_OBJECT, CAMERA_REGIST deletes a camera, while DEVICE_CONNECT and DEVICE_REGIST disconnect. DEVICE_DELETE always disconnects. For CAMERA_REQUEST, only SUB_CAM_FAILOVER_DISCONNECT_REQ is handled, and it deletes the camera. For UPDATE_OBJECT, device add, update and config set go to an update path, and device delete disconnects. Any other sub-command in these groups does `goto default`, so it is still answered as NOT_SUPPORT and not silently accepted. Config initialize and import are not device-session work. They go to Lombok.recorder_service, and its result code is returned as the answer. The class summary needs to list the new jobs and mention the recorder service.

Reusing Req_Disconnect for device deletion exposes a gap. It currently takes only the first uuid in m_lstData and ends only the session for that exact uuid. When a whole device is deleted, the sessions of the cameras under it keep running. I will change DeviceCenter to remember the parent of each unit when it connects, in a new `_parents` map. Req_Disconnect will then collect the sessions of every unit in the request and of its children, and end each one for good: no reconnect, no backup of the gap, recordings kept. It answers OK if at least one session was found and NOT_FOUND_CHANNEL otherwise. DeviceCenter also has to offer camera delete, update and live-media reopen entry points for the new cases; I still need to check what already exists there.

For the RTSP reconnection, reopening a live media that is in fact still open on the device would open it twice. ReopenMedia should therefore return early when `_xnsIDByDMID` already holds the live media's DeviceMID. It already returns early when the live info is missing, when there are no receivers, or when the device is not connected. Its summary should say it also serves RTSP reconnections. ConvertVideoCodec probably needs to become internal for the new paths or tests.

The tests should run the hub, the device layer and the servers together as a fixture, and send requests through SystemMan.Request with their own callback. They should pin down that deleting a device ends the sessions of the cameras under it. They should check that a delete with nothing connected answers NOT_FOUND_CHANNEL, that an unhandled sub-command still answers NOT_SUPPORT, and that config initialize and import return the recorder service's code. They should also show that an RTSP reconnection on a media that is still open does not open it again.